Several tests in ComponentJobTests each repeat the same three setup lines. They set OnlyCurrentLayer to 1, set CurrentLayer to 6, and call Select("New", …) with a window, so that the top paste pads are picked the way a user picks them in the CAM program. Only the window coordinates differ from test to test. Because the step is copied, the layer number and the reason for it are easy to get wrong and hard to see. I want that selection step written once in the test class, with each test passing only its window, and with no change to what any test checks.

Right now at least three tests in ComponentJobTests prepare their selection with the same three statements on CC.CAM. They set OnlyCurrentLayer = 1, then CurrentLayer = 6, then call Select("New", X1, Y1, X2, Y2). The two ConvertComponent tests use the window 0.9, 1.9, 1.1, 2.1, and the AdjustZoomLevel test uses 0.9, 0.9, 1.1, 1.1. Nothing in the tests says that layer 6 is top paste, or that the selection stands for what a user does by hand in the CAM program. A reader has to work that out, and any new test has to copy the sequence exactly.

I'll add one private shared helper to the class, next to the existing Creator and Row helpers, since that is where small fixtures already live. It takes the ComponentCreator and the four window coordinates and runs the same three calls in the same order. I'll give it a doc comment explaining that it selects top paste pads whose centres fall in the window. That the centre is what counts is my assumption about how Select behaves, so I should check it against the CAM code before writing it down. I'm choosing a plain Sub that receives CC over folding the selection into Creator, because not every test wants a selection, and the windows vary. I'm also not putting the layer number in a named constant in this change. The helper's name and comment already say what layer 6 means, and a constant would only be used once.

The main risk is changing behaviour by accident. The helper has to keep the order: layer flags first, then Select. It also has to pass the coordinates in the same X1, Y1, X2, Y2 order as Select expects, so each test sends exactly the same window it did before. The mode string must stay "New". No other files need to change. I should search the rest of the test class, and possibly other test files, for the same three-line pattern and move those to the helper too. Any call that uses a different layer or mode must stay as it is.

No new test is needed, because this only restructures existing ones. The existing assertions already pin the behaviour down. For example, the second ConvertComponent test checks that the single converted component has 18 pads, and AdjustZoomLevel checks that the frame string equals "0.9325, 0.9575, 1.0675, 1.0425". If those still pass unchanged, the selection through the helper matches the old inline version.